Moving a pallet to a new bin does not reliably finish moving its contents. The pallet-bin update runs fire-and-forget. The request can return before child serials, putaway records and receiving headers are saved. Errors in that work are lost or can crash the process, and nested pallets are updated with no ordering at all. I want the whole pallet tree updated before the caller continues, with any failure surfacing to the caller.

`UpdatePalletBin` is declared `async void`. Every caller gets control back at the first `await`, which is the `ToListAsync` over `a_item_serial`. Nothing can observe when the method finishes or whether it threw. The method then works through the children whose `ParentSerialId` matches, saving each child and its first unput-away received serial. It can also modify the receiving header. Each of these calls `SaveChangesAsync`. For child pallets it calls itself recursively, and the comment says those calls are not awaited. So every nested level runs detached in its own context. An exception there is unobserved in the best case and can bring down the process in the worst.

The other fix the code suggests is to make it `async Task` and await it, including the recursive call. That would change the signature, and every call site in this partial controller would need to await it and become async. Those callers probably live elsewhere in the controller, and no other file changes with this one, so I will make the method fully synchronous. I will switch to `ToList` and `SaveChanges` and drop the `async` modifier. The recursion then completes each nested pallet before the next child, and exceptions propagate normally. I also need to update the recursion comment so it no longer says the call is not awaited.

Callers still need a look to confirm none rely on the call returning early. A test should move a pallet holding a nested pallet and check that, once the call returns, every descendant serial carries the new bin. It should also check that the related putaway and receiving records are saved, and that a failing save raises to the caller.